The rarity values N, R, SR and SSR are spelled through more than one enum name. SysString's rarity-label switch uses Sys.RarityType, while the scout cut-in code uses Sys.CardRarityType. Callers should all refer to one rarity enum, so there is a single source of truth and adding or reordering a rarity cannot quietly make these switches disagree.

Today the rarity switch in SysString casts Sys.RarityType.N, R, SR and SSR to int and maps each to a FixedStringAppStringCmn.ID rarity label. N shares its arm with default, so an unknown value still yields the N label. Meanwhile ScoutMainManager picks cut-ins by switching on Sys.CardRarityType, so the same concept has two names. I'm making every switch reference Sys.Rarity. Keeping either old name would leave the duplicate in place, and a shared name is what stops the two switches from drifting apart.

Both switches compare ints, so correctness depends on Sys.Rarity holding the same numeric values the old enums had. I need to check that against the enum definition and the rarity data it is fed. The fall-through of default into N stays as it is. Any other references to RarityType or CardRarityType elsewhere need a project-wide search. A test should pin each of the four rarity ints to its label ID and an out-of-range value to the N label.